In the game screen code that computes the restricted area between the restricted widget's corner and the booster panel (or the menu button), the far corner is held in a local variable named `aa`. The name says nothing about what the value means, which makes the sizing logic and the landscape squaring step hard to follow and easy to get wrong when someone edits it. The variable should get a name that describes its role. Behaviour must not change: the area has to come out exactly the same in portrait and landscape, with or without the panel.

The method builds a rectangle from `leftTop` and a second point taken from the `A` corner of either `BonusGroup` or `BtnMenu`, measured with `CalcAABBInSpaceOf` in the restricted area's parent space. Depending on orientation, one coordinate of that point is then moved to the world edge given by `size`: `X` becomes `size.Right`, and in landscape with the panel `Y` becomes `size.Bottom`. After that, `resultSize` is taken as the difference. In landscape, if the area is taller than it is wide, `leftTop.X` is moved so the area becomes square while the right edge stays put. All of this uses the point as the right/bottom bound, but the name `aa` hides that. It may echo the `.A` it is read from, which adds to the confusion, because that is the box's top-left and not the area's right-bottom.

I'll rename it to `rightBottom`, which pairs with the existing `leftTop`. That lets each assignment read as moving one edge of the area. I'm keeping it a plain rename instead of reworking the duplicated portrait branches or the magic offsets (40, 15f). Those cleanups would change structure, and this task should carry no risk to behaviour. The variable is local to the method, so nothing outside it needs to change. I'll check that every use is renamed, including the squaring step, which reads it twice, so that no stale reference is left behind.

A layout test would catch any slip. It should compute the area for portrait and landscape, with the panel shown and hidden, and for a tall landscape case that triggers the squaring. The results should match the values from before the rename.